The network structure code no longer builds against the current enum definitions. Members it refers to, such as FieldType.bit and DataType.Bit, no longer exist under those names, so the build fails. The code needs to compile again without changing behaviour: bit parameters are still tagged "b", and placeholder modules still get the right input and output data types.

When this file fills the module block's parameter list, it sets param.DataType to "b" if the field type is FieldType.bit and to "w" otherwise. When it builds an empty placeholder module entry, it sets both InputDataType and OutputDataType to DataType.Bit. The enum members now have different names: the bit-parameter field type is FieldType.BitPar, and data types are named by device, with X for input and Y for output. Other files I am updating in step already use FieldType.BitPar for the same "b"/"w" choice. I am renaming the references rather than adding compatibility aliases to the enums, because other call sites across the project are being renamed the same way.

The As00ScmFEN02 name also needs to resolve unambiguously, so I am adding a using alias that points it at SolsaVel.Network.DeviceBase.As00ScmFEN02, as another file does. The placeholder's input and output now get different types, X and Y. I should check that the consumers of these values expect that. A test should check that a bit-type parameter still gets "b", that every other type gets "w", and that the empty module entry carries X for input and Y for output with zero addresses and lengths.